Sending WM_COPYDATA messages breaks when the application runs as a 64-bit process. The receiving window reads cbData and lpData at the wrong offsets, so identification, attributes, code and file-open requests arrive garbled. The copy-data structure must match the native pointer-sized layout on both 32-bit and 64-bit.

In this file, three COPYDATASTRUCT blocks are filled and tagged through dwData: 2 for identification, 1 for attributes and 3 for code. The struct declares dwData as int. Natively, WM_COPYDATA's dwData is pointer-sized (ULONG_PTR). On 64-bit, an int field shifts cbData and lpData away from where the receiver reads them. The fix belongs in the struct declarations: dwData becomes IntPtr in COPYDATASTRUCT and COPYDATACLASS wherever they are declared. Every assignment then needs an explicit cast, and here that means the three (IntPtr) tags. Padding the struct by hand instead would be fragile across architectures.

Other senders need the same cast: the file-open sender, the hotspot-name messages and the generic type sender. The receiver's check against 1235 must compare IntPtr values. cbData keeps the same three-times-length computation. A test should marshal the struct and assert that cbData sits at offset IntPtr.Size and lpData at 2 * IntPtr.Size.